The SWAN model reader collects the TABLE output lines from the INPUT file twice: once when the project is loaded, and again whenever an output file is matched to its TABLE line. The load-time copy is overwritten before it is used there, and after SetProjectDate it no longer matches the project text. The TABLE lines should be collected in one place, from the current text, when they are needed. Continued TABLE commands split with a trailing "&" must still be captured whole, and that behaviour should be documented where the parsing happens.

The constructor reads the INPUT file into projectText, joins continued lines by replacing "&" followed by a line break with a space, and fills ouputFiles with every line that starts with TABLE. The output-lookup method further down does the same join and match again on the current projectText, with a comment saying this is so that dates set by SetProjectDate count. The constructor's list is therefore redundant for that method, and it is stale once the text has been edited. Two copies of the same parsing rule can also drift apart.

I am keeping the parsing in the lookup method, because only that method works from the current text, and dropping it from the constructor. The explanation of the "&" continuation moves along with it, so the reason for the join sits beside the one regex that still depends on it. I am also writing the match collection as a plain foreach into a new list, the same form the constructor used, in place of the Cast/Select chain. The result is the same list of matched strings.

Before I take the constructor assignment out, I need to check whether anything else reads ouputFiles or fulltext before the lookup method runs. Such code would now find them unset. A test should load an INPUT file whose TABLE command is split across lines with "&" and confirm that the lookup matches the full command. It should also call SetProjectDate first and confirm that the lines it reads reflect the edited text.